When the extra buttons are hidden in this recording step, finishing a recording or releasing the record button (after holding it more than 0.5 seconds) leaves the swap-camera button hidden too, so users can't switch cameras again. The swap-camera button should always come back after recording. The audio and model buttons should still respect the hide setting.

Right now both the release path in the record handler (held longer than 0.5 seconds) and OnRecordFinshed call EnableOtherBtn(true) only when ShowOtherBtn is set. EnableOtherBtn toggles three things together: the audio button via RStepAssistant's _AudioTran, _Btn_SwapCam, and _Btn_Model, the last also gated on MMUtils._MApp._IsEnableModel. So when ShowOtherBtn is false, swap-camera never reappears, even though only the audio and model buttons are meant to be optional.

I could add a separate SetActive call for _Btn_SwapCam at both call sites. Instead I'll make EnableOtherBtn the single place that applies ShowOtherBtn: audio gets enable && ShowOtherBtn, model gets enable && ShowOtherBtn && _IsEnableModel, and swap-cam follows enable alone. The callers then call EnableOtherBtn(true) unconditionally. Any EnableOtherBtn(false) calls elsewhere still hide all three, which is correct. A test should cover both values of ShowOtherBtn and check that swap-cam is visible after recording, while audio and model show only when ShowOtherBtn is true (model also needing _IsEnableModel).